The wizard help-text items for the second current output (input selector, operating mode, fixed value, failsafe mode, failsafe value, damping) pass the font-change flag as a named argument and then pass the parameter-path array positionally after it. This pattern, and similar named-argument calls across the device model, probably stops the device model from building under the project's compiler and language settings. The help texts must compile again and behave exactly as before: same text, same plain 100-size black font, font still adjustable with its parameter, same linked parameter.

Each help-text entry in this menu builds a StringMenuListItem from an index of 0, a LocalizedString holding the wizard help text, a Font built positionally as not bold, not italic, not underlined, size 100.0, Color.Black and Color.Empty, then `canChangeFont: true`, and finally a one-element string array naming the parameter it belongs to, such as "Parameters.CO_InputSelector_2" or "Parameters.CO_TauDamping_2". The comment above array[23] describes the intent: plain body text at size 100 whose font may be adjusted alongside its parameter.

The trouble is the shape of the call, not its meaning. A named argument followed by a positional one is only allowed from C# 7.2 onward, and only when the name sits in its declared position. If the project builds with an older language version, every one of these six calls fails. The other files in the same namespace show the wider pattern: Font calls name `isUnderline` in some places and `isUnderlined` in another, and ConstraintAttribute is called with `type:` in one file and `FloatConstraintType:` in another. Both spellings cannot match one signature, so the names probably do not all match the real parameters. Named arguments bind the call to parameter names that these files cannot rely on.

I could raise the language version, or rename each argument to whatever the real signature uses. Both keep the build tied to parameter names across many generated-style files and do nothing about names that are already wrong. Passing the flag positionally removes the dependency altogether. The rest of each call is already positional, and the Font objects in these lines are positional too, so a plain `true` in the same slot brings these calls into line with the surrounding code.

The risk with positional arguments is binding to the wrong parameter or overload. I am not changing the order: the boolean stays between the Font and the string array, the slot the named argument already used, so the same constructor overload and parameter should receive it. The value stays `true`, so font adjustment stays enabled. The localized keys, GUIDs, help strings and parameter paths stay as they are. That includes the operating-mode text with its 3.6 mA and 21.95 mA alarm thresholds and the failsafe text that repeats them. The comments above array[25] and array[29] about hand-maintained ranges and keeping the two texts consistent remain accurate.

The same cleanup has to go through the other device-model files. That means the heading Font calls with `isBold:` and the RGB 0, 89, 122 color, the Font calls that name `sizeInPercent`, `color` and `backgroundColor`, ConstantEDDEnumeratedListAttribute and ConstraintAttribute with `type:`, and the attribute arrays that name `Index`, `HREF`, `DefaultValue`, `Min`/`Max`, `Format` and the DynamicUnitAttribute and DatasetAffinityAttribute arguments. In each case the values keep their existing order. There are probably more call sites in files I have not opened yet, so I will search the namespace for remaining `name:` arguments rather than trust the ones I know about.

The first check is that the whole device model compiles under the project's settings. Beyond that, a test should build this menu and assert that items 23 through 33 that carry help text still have the expected text, a non-bold 100-percent black font, font change enabled, and the correct single parameter path. A similar check on the heading items confirms bold, size 200 and the 0, 89, 122 color, so a swapped positional argument cannot slip through.